The keyless entry program treats its hardware configuration the wrong way. It looks for the refrigerator config and flags it as a fridge variant. It should instead check for the emulator config, which the emulator serial numbers set, and run the simulator in place of the lock board. Without that, emulator units cannot run without real hardware.

CreateHwInterface compares deviceInfo.DeviceParameters.HardwareConfig against DeviceHardwareTypes.KeylessEntryRefrigerator. It passes the result as the second argument of the KeylessEntryHardware constructor. Its comment says that argument picks a fridge variant of the same hardware class. An emulator config, KeylessEntryEmulator, probably exists, since the hardware-type to GUI-type mapping lists it next to KeylessEntryHardware and KeylessEntryRefrigerator. But nothing here turns it into simulator behaviour. So the flag should mean "emulator" and be set from KeylessEntryEmulator.

I keep the one boolean and change what it means. A three-way mode would be more than this needs. That means the KeylessEntryHardware constructor parameter has to be renamed, and its body has to build the simulator in place of the lock board. I still need to check that. Refrigerator configs will then be handled as plain hardware here, and whether anything else depends on the fridge flag still needs a look. A test should pin down that only the KeylessEntryEmulator config creates the simulator, and that KeylessEntryHardware and KeylessEntryRefrigerator do not.